When a BaseSendMessageService is built from a ProductDataInfo, its AppCode stays unset, and the doc comment says the data-access and message-sending helpers are not created either. Services built this way should carry the product's code and be fully set up, like those built the parameterless way.

The constructor that takes a ProductDataInfo copies ServerName, DataBase, DbLogin and the other connection settings from p. For AppCode it writes `this.AppCode = AppCode`, which assigns the property to itself, so the product's code is dropped. It also does not chain to the parameterless constructor. The doc comment says that constructor is the one that creates bllDataOfSqlServer and sendMessage, so those fields are probably null on this path, and the first send or query would fail. The fix is to chain with `: this()` so that setup runs first, then assign from p.AppCode. Chaining is better than copying the setup into this constructor, because the two paths stay in step when the setup changes. I also update the summary comment to match.

The other BaseSendMessageService, in the BLL namespace, has the same two faults, so it needs the same fix. A test should build the service from a ProductDataInfo with a known AppCode. It should check that AppCode matches and that bllDataOfSqlServer and sendMessage are not null. It should also check that the connection settings still come from p after the chained constructor has run.